When the user closes the main window and then cancels the close confirmation, the background timers (memory, auto-show, auto) stay stopped. The app silently stops refreshing and auto-running until it is restarted. Cancelling the close should leave the app running exactly as it was.

In the closing handler's else branch, the code stops timers before showing the modal confirmation when CLS_SETUP.AUTORUN_ON is true. A comment there says this is so no autorun run starts while the prompt is up. The stops probably cover tmMemory, tmAutoShow and tmAuto, and the hidden lines still need a look to confirm. If stResult is DialogResult.Cancel, the handler sets e.Cancel = true and returns, but nothing restarts the timers. The window stays open with its periodic work dead.

Blindly re-enabling all three on cancel would be wrong, because a timer that was already off (for example tmAuto with autorun disabled) would get switched on. So I capture each timer's Enabled state at the top of the else branch, before any stopping, and restore exactly those values on the cancel path. Nothing else needs changing. A test should close with each combination of timers on and off, cancel, and assert the Enabled states match what they were before.